The heart cap of five and the 200-coin cost per missing heart are hard-coded in the energy dialog. The hint cost, the time-out and relive coin costs, and the added seconds are likewise written as literals across several game screens. Each number should be defined once, so a balance change cannot leave a screen showing or charging a different value.

Right now the energy dialog writes the number 5 in four places. It is the heart cap when deciding whether to hide the button group, in the "+N" fill label, in the full-hearts check that shows "LIVES ARE FULL", and inside GetCurrentCost, which multiplies 200 by the missing hearts. Nothing ties these numbers together, and the same thing happens elsewhere. GameController charges 100 for a hint and gates the time-out offer on 200 coins. TimeOutDialog checks, spends and reports 200 and adds 60 seconds. ReliveTimerDialog repeats 200 in its check, its label and its spend, with a comment warning that the three must stay equal. Changing only one copy would make a label disagree with what is charged.

I'd rather put these as named values on WalletManager (MaxHeartCount, EnergyCost, HintCost, MoreTimeCoins) than give each dialog its own private constant. WalletManager already owns hearts and coins, and every caller already reaches it. The added seconds fit better next to the bottom bar's timer as BottomBar.ADD_TIME_ON_FAIL. Behaviour should stay the same. A test should check that with 3 hearts the label reads "+2" and the cost is 400. It should also check that the cost, the coin check and the coins spent match in each dialog.